Localization lookups across the popup and offer screens wrap every string key in an explicit `(LocalizationKey)` cast. This is noisy and inconsistent with how keys are meant to be written. Callers should be able to pass plain string keys, or the named key where one exists, so this code reads cleanly.

In the targeted offer countdown, the label text comes from `iLoc.T((LocalizationKey)"expiresInTime", ...)`, with a nested `iLoc.T((LocalizationKey)"lblSeconds")` for the unit. The explicit casts carry no meaning. The same pattern repeats in the timed special offer, interstitial, reward, offer-code, IAP and energy-timer code, so this is a mechanical cleanup across those call sites. The width-mapping logic for `CountdownBarSprite` stays the same.

I'll pass bare strings to `iLoc.T`. This probably relies on `LocalizationKey` converting implicitly from string, or on `iLoc.T` accepting strings; I should confirm that before building. Where a named member exists, such as `LocalizationKey.SUCCESS`, the other call sites use it instead, but nothing here has one. A test should check that the countdown still renders the same text, for example the seconds value followed by the localized seconds label, and that the remaining keys still resolve.